Three things misbehave. First, pressing pause a second time unpauses the game but leaves it silent, because only continue or zbox bring the sound back. Second, every banner request leaves the old BannerView alive. Third, an interstitial is only requested on the first show call, so once it has been closed, later calls have no fresh ad to show. Resuming through pause should restore audio the same way continue does, replacing a banner should destroy the old one, and each closed interstitial should lead to a new one being shown on the next call.

In menuicon, the pause branch toggles GameManager.pausegame. The resume half only clears pausegame and levelGUI.pauselevel. The comment there says on purpose that pausing alone stops audio. As a result the "sound"-tagged source stays disabled and the Main Camera sources stay muted. I'll mirror what continue does when it resumes: re-enable the sound-tagged AudioSource, play every Main Camera source and unmute the last one, and re-enable Partes' source only if that object exists and has one. Then I'll call SetAudioEnemy(true). Copying the behaviour is simpler than routing through continue, which probably carries menu-hiding side effects.

In AdManager, RequestBanner overwrites the static bannerView without destroying it, so I'll destroy the existing one first. For interstitials, HandleInterstitialClosed will call RequestInterstitial, so the next show has a fresh ad. On the first call the ad may not have loaded yet, so I'll show it from AdLoaded and also right away if IsLoaded() is already true. The comments need updating to match. The tests should pin down that a second pause restores timeScale, enables the sound source and unmutes the camera; that the preloaded banner is destroyed when a new one is shown; and that after a close, the next ShowInterstitialAd shows a new ad and not the closed one.